The tetra/triangle grid does not work on the YZ plane, and single-axis grids along Z misbehave. For a YZ grid, point-to-cell lookup clamps against the wrong counts, cell positions come back in the XZ plane rather than YZ, triangle lookup uses the wrong row width, and the barycentric matrices are never set up. For a Z-only grid, cell lookup reads the wrong axis. Separately, the triangle lookup always takes one branch of a condition. All of these should behave like the working XY and XZ cases, because YZ and Z layouts are valid configurations.

When the grid is built for DimYZ, the constructor packs Size as (Size.y, Size.z, 1). The y count ends up in Size.x and the z count in Size.y. The rest of the DimYZ code does not respect that packing. The point-to-index lookup clamps k against Size.z, which is now 1, and j against Size.y. So every point collapses onto row zero, and j is bounded by the wrong count. The inverse lookup builds the position as (j*p.x + offset, 0, k*p.y). That puts the in-row coordinate on X, but a YZ grid needs it on Y. The triangle lookup falls into the default branch and reads Size.ToV2iYZ, which again is the pre-packing view. Finally, the DimYZ constructor case never assigns rM and lM. The triangle code probably depends on those matrices to find its local coordinates, as the other planar cases presumably do. I plan to build them with the same d, r and p.y pattern: d, 0, ±r, p.y, then inverted.

I am fixing each consumer to read the packed layout. k is clamped to Size.y − 1, j to Size.x − 1, and the position puts j on Y. The triangle size for DimYZ becomes Size.ToV2iXY. I keep Size.ToV2iYZ in the default branch for any other dimension that lands there, because I have not checked which others do. Changing the packing in the constructor instead would mean touching every place that assumes a planar Size ends in 1, which is a wider risk.

For the single-axis cases, the code derives the axis as (int)Dimension − 1. The enum values are probably flag-like, 1, 2 and 4, so DimZ would give 3 and index past the vector. Halving the value gives 0, 1 and 2 for those values. I still need to confirm the enum values before relying on that. In the triangle lookup, the check tri.y == tri.y is always true, so the swap-and-adjust branch runs every time. The intent is clearly to detect that the left index is one past the right index, so it should compare tri.y with tri.z.

Tests should cover a few things. A YZ grid should round-trip index to position and back for every cell, including odd rows with the r offset, and points outside the bounds should clamp to the edge cells. A Z-only grid should map points along Z to the right cells. Triangle lookup on a YZ grid should return valid vertex triples, and empty only at the row edges.